The play-mode tests share one process and its singletons, and they fail depending on the order they run in. When a test enters a map whose plot has not yet played, that plot stays pending. A later test then finishes loading its own map and can trigger that stale plot, which interferes with the windows and entities the later test checks. Every test that enters a map should start with no plot left over from another test. Tests should also stop borrowing the message-delivery helper from an unrelated test class, so that no test depends on another's internals.

In this fixture, EnterMap resets the timer heap with TimerHeap.F_Clear, then builds the scene, loads the tables for the given plot, cleans map resources and delivers the player info, enter-map and skill messages. Nothing in that sequence touches PlotManager. Its V_PlotConfig is a singleton's state, so whatever plot an earlier test's map left pending is still there when this test's map loads. The NPC and store fixtures work the same way: they clear entity models and NPC views, run a frame, and raise MapAllLoadingFinish with the plot state untouched. The offline-time test in the growth-activity tests raises MapAllLoadingFinish the same way.

I think the cause is that finishing a map load is probably what starts a pending plot. A plot queued by another test's map can therefore fire here, open its own UI or take control of the user, and break assertions that have nothing to do with plots. The symptom depends on test order, which makes it hard to trace. The fix is to clear V_PlotConfig at the start of each map entry and state the reason in a one-line comment. In EnterMap I put the clear right after the timer reset and before Scene() and Tables(pPlot). Whatever plot this test asks for is probably configured after the clear, so it survives. In the fixtures that raise MapAllLoadingFinish by hand, I put the clear directly before that event, because that is the moment a stale plot would be picked up.

I could clear the plot once in a global teardown. But the fixtures already reset their own state at map entry, and a teardown would not help if a test aborts halfway through. Clearing at the point of entry keeps each fixture self-contained and follows the pattern already used for timers and NPC views. I don't want to alter PlotManager's behaviour for the game itself. Keeping a pending plot across a map change may be intended in play, so I confine the fix to the tests.

The second issue is the delivery helper. These tests call GrowthActivityJobTests.Deliver. That helper re-inits the scene manager, takes the pooled message for the id, asserts the type matches, round-trips the bytes through write and read, and calls the registered handler. A battle test reaching into a growth-activity test class for that is the wrong coupling. At least one test file also keeps its own private copy of the same logic. I move it into the shared Support class, next to Support.Sent, and switch every call site to Support.Deliver. The private copy goes away, and so does the Core.Net.Sockets import that only it needed. That file still calls Deliver(msg) unqualified, so I need to check that the call resolves to the shared helper after the move. Other test files probably call the old helper too and need the same switch.

There are edge cases to keep in mind. A test that really wants a plot on entry must have that plot set after the clear, so the order relative to Tables(pPlot) matters. The shared helper must keep the F_InitScenceMgr call and the round-trip assertions exactly as they were, because tests rely on handlers being registered before dispatch.

For verification, the check is that a plot-bearing map test followed by the battle, NPC or store tests no longer opens an unexpected plot after MapAllLoadingFinish, whatever the run order. Every delivered message should still pass the type-match and read assertions through the shared helper.